Running an external storage command can hang the caller indefinitely. The documented 30-second limit only takes effect after the child closes its stdout, so a child that stalls or keeps the stream open blocks us forever. Separately, an empty argument such as an empty password disappears from the command line, so the switch loses its value. Both should be fixed: the wait must be bounded, and empty values must still be passed.

Today the command runner calls StandardOutput.ReadToEnd() right after Start(), before the 30-second WaitForExit. ReadToEnd returns only when the stream closes, so if the child hangs, or a grandchild inherits and holds the pipe, we never reach the timed wait. The existing comment admits this. I still want the output drained concurrently so the child cannot fill the pipe and deadlock. So I'll start ReadToEndAsync and Wait on the task with the same WAIT_TIME_MS, taking Result only when the wait succeeds. On timeout the result becomes null and falls into the existing empty-string fallback. The constant has to move above the read. The later HasExited/WaitForExit logic stays as it is. In the worst case the total wait could approach two timeouts, and that seems acceptable. The unfinished task is left running. That is probably fine once the process is cleaned up, but it's worth a check.

In QuoteArgument, null or empty currently comes back unchanged, so "-p " plus an empty password yields a switch with no operand. I'll return a quoted empty pair instead. Values with no whitespace or quote still pass through. Tests should cover an empty input producing two quote characters, and a child that never closes stdout returning within the bound.